The spawner scripts still read like clunky, mechanically translated C#. They use redundant casts on Instantiate results, declare-then-assign locals, UnityScript helpers such as get_length, and reflection-style GetComponent calls. We want idiomatic C# with the spawn behaviour unchanged, so the code is easier to read and maintain.

In spawnManager.Spawn, ransu is declared with default(int) and then assigned from UnityEngine.Random.Range on the next line. The Instantiate result is also cast to GameObject, even though vihu is probably a GameObject field. That would make the generic Instantiate overload return GameObject already, and the cast is noise. I am folding the declaration into one initialised line and dropping the cast. The early return on Score.gameOver or Enemy.count >= maxEnemies, the random index over spawnPoints.Length, and the spawned++ increment all stay the same, so behaviour does not change. I should still confirm that vihu is typed GameObject so the assignment to temp compiles.

The same cleanup goes across the sibling spawners and a few other scripts. Those use get_length() where they should use .Length, use GetComponent(typeof(...)) where they should use GetComponent<T>(), and carry leftover UnityScript.Lang imports that can go. No behaviour test is really needed. A compile pass plus a quick play check that enemies still spawn at random points under the cap should be enough.